Record start settings saved for the next program start don't survive when a temperature limit is negative. The settings writer stores the limit as an unsigned 16-bit word, for example 65526 for -10. On the next start, reading that value back fails, and the saved start settings for the TR-5S or RTR-5 family are not restored. Every saved limit, above or below 32768, should come back exactly as it was written, for both families.

Today the reader in the ini/XML class parses LTempr and UTempr with Convert.ToInt16 and casts the result to ushort. The writer emits the ushort form, so any limit of 32768 or more, which is every negative temperature, overflows Int16. The parse throws and the code drops into the catch/retry path. The existing comment even admits this. It happens four times: twice for m_shdData_RTR5 and twice for m_shdData_TR5S.

The cleanest fix is to parse into an int with Convert.ToInt32 and keep the ushort cast. A value written as 65526 and a hand-edited signed "-10" then both land on the same word. I could switch to Convert.ToUInt16 instead, but that would reject the signed spelling that the old reader accepted. Int32 covers both forms without any branching. Values outside the 16-bit range would wrap silently instead of throwing. Since our own writer never produces such values, that seems acceptable, but it's worth noting. I'll update the comment so it describes the new behaviour rather than the bug. ArmLED and the other fields probably need a look for the same pattern, but I only know the limits are affected.

The test should go through the real round trip. It saves via RecStartSettings_TR5S and RecStartSettings_RTR5 with LTempr 0xFF9C and UTempr 0x8000, which is exactly the boundary. For the TR-5S it also sets ArmLED to 1, because a throw on the limits would abort the read before ArmLED was restored. It then builds a fresh MakeIniFile_XML and checks that the values come back. Finally it restores the previous settings in a finally block so the shared singleton's file isn't left altered.